When I connect to a MariaDB server without naming a default database, the explorer tree picks the first database as the active one, but the provider does not switch to it. The tree and the provider then disagree about which database is current. Both should end up on that first database.

Today the explorer looks for the default database by the provider's CurrentDatabaseName. If that name matches no node, it falls back to node.Nodes[0] and marks that node as active. Nothing tells the provider about the choice. So after connecting with an empty database name, the tree presents one database as active while Program.Provider.CurrentDatabaseName still holds something else, probably empty. The fix belongs in that fallback branch: I call projectService.ChangeDatabase with the node's Name, so the provider follows what the tree shows. I prefer this to having the provider pick a database on its own, because the explorer already decided which one is "first". If there are no databases at all, the index still throws before ChangeDatabase runs, and the existing catch block handles that as before.

The test builds the Shop database on MariaDB and connects with an empty database. It then asserts two things. The first database node's text must equal Program.Provider.CurrentDatabaseName. The node's "Tables" child must not be empty, which shows that the provider really switched and loaded that database's contents.